Numeric literal checks in the column type inference and in the filter value helper hold their results in locals named "number". That name misleads readers. In inference it is a parse-style setting. In the filter helper it also covers true, false and null. Clearer naming is wanted, with no behaviour change.

In the column type inference, `number` is a local constant holding `NumberStyles.Float`. It is used only in the decimal check, while the long check just above passes `NumberStyles.Integer` inline. Because the name reads like a parsed value rather than a parse style, and the two checks look inconsistent, I'll drop the constant and pass `NumberStyles.Float` inline. An alternative would be to rename the constant. But with a single use site, inlining is simpler and matches the neighbouring integer check. Inference stays the same: all-long values still map to INTEGER or BIGINT, decimals to REAL, DECIMAL(38,10) or NUMERIC, and then the boolean check follows.

In FilterOps the flag named `number` ends up true for finite doubles and also for "true", "false" and "null". So I'll rename it to `literal` there, keeping the finite check. This is a pure rename. Tests should pin that existing inference and literal pass-through results are unchanged.